Several names around transactions are misleading. The holder's tail is called `Second` even though it is the last transaction put. The transaction field holding its carried batch is called `distribution`, and the scheduled timing record is called `owner`. Rename them so the code reads as what it means, with no change in behaviour.

`TransactionHolder` keeps a chain from `First` to `Second`. `Put` appends the new transaction after `Second` through `AddInSameSet` and then makes it the new `Second`. `Get` takes from the front and clears `Second` once `First` becomes null. So `Second` is really the tail, and anyone reading it would expect it to be the second element. Renaming it to `Last`, and fixing the summary comment to say "First to Last", makes the holder's intent obvious. The FIFO order stays exactly as it is.

The same cleanup covers `Transaction`. `distribution` becomes `batch`, which matches how the batching release fills it and how entry delivers its carried transactions. `owner` becomes `currentEvent`, since it is the pending timing record that the scheduler sets and `Dispose` cancels. These are internal fields, so every use in the scheduler, the batching code, the entry delivery, the size property and the event accessor must be renamed together. Existing tests around batch size, delivery order and cancellation should pass unchanged.